The USB port factory lacks a working constructor. It never registers for XG device plug/unplug notifications and never lists the attached radios, so USB radios do not appear as selectable ports. Nor does the list change when a radio is attached or removed.

The factory has a protected usbEnum field of type USBIOInterface3Class and handlers named PnPAddNotification and PnPRemoveNotification, plus a QueryUsbPorts routine. Nothing creates the enumerator or hooks those handlers, so portList stays empty and hot-plug changes go unnoticed. I'll add a public constructor that passes XgPortType.XG_PT_USB to the base. It creates the enumerator, subscribes both PnP events and enables notification for XgUsbPort.XG_USB_GUID. Then it fills portList from a first QueryUsbPorts call, so ports exist before any plug event fires.

Doing it in the constructor is simpler than enabling notifications lazily on the first query, and it means events come in as soon as the factory exists. The error returned by EnablePnPNotification is ignored for now. That probably deserves a look later. A test should check that a factory built with a radio attached lists it at once, and that attach and detach events update the list.